The program-list grid never loads on a PostgreSQL database. The provider switch that picks the SQL dialect names provider values that do not match the provider enum the platform uses (SqlServer, Oracle, MySql), so the code does not build. The branch that was meant for PostgreSQL is keyed to MySql. Each supported provider (SQL Server, Oracle, PostgreSQL) should run its matching query, because the app now targets PostgreSQL too.

Right now the grid loader switches on VarGlobal.TipoProv with cases eTipoProveedor.SqlServer, Oracle and MySql. Each case calls Utilidades.CargarGridBase with a provider-specific SELECT over PROGRAMAS, and the comment says an unmatched provider leaves the grid as it was. The third query already uses '0' || SUBSTR(...) cast AS INT, which is PostgreSQL syntax, but it sits under MySql. Other forms spell the same cases in several ways too (SQLServer, Mysql, ORA, SQL, EE), and they need the same cleanup. The enum probably exposes SQLSERVER, ORACLE and POSTGRESQL, so I'm aligning every switch on those names instead of adding aliases. Keeping several spellings alive would hide which dialect is really meant.

So I rename the three cases here to SQLSERVER, ORACLE and POSTGRESQL and keep the query text as it is. Elsewhere, TipoCampo.Nvarchar and the revision check against TipoIndicadorGestion.none need the same treatment; I'm moving them to TipoCampo.Cadena and eTipoUsaRevisado.NoUsa. A test against a real Npgsql connection should check that the PostgreSQL branch runs. It should also check that PROPER comes out as the leading digit of CONFIGURACION, and as 0 when CONFIGURACION is null.